On desktop .NET, the guide works out its map folder from the assembly's CodeBase, which is a file URI and not a usable path, so maps and data fail to load. Reloading a map image can also leave it flagged for removal from a previous use. Both should behave correctly.

The MapPath getter fills an empty _MapPath from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then rebuilds _MffPath as the MFF subfolder. CodeBase is a URI, probably with a "file:" prefix, so the directory it produces is not a real filesystem path and every later Combine inherits the error. Location gives the plain file path, so I use that in place of CodeBase and keep the trailing backslash and the _MffPath rebuild as they are. The same CodeBase pattern sits in the other path getters and in the About image load, and those need the same swap.

In both image-reload methods I set IsStart, IsFavorite and clear _IsMMF, but IsRemove is never reset, so an object reloaded after being marked for removal probably stays marked. I clear IsRemove to false alongside the other flags in both places. A test should check that MapPath resolves to a real directory, that MFF sits under it, and that reloading resets IsRemove.